VAT totals per rate are built from a dictionary lookup that silently depends on the shared lookup helper returning zero for a rate seen for the first time. If that helper's missing-key behaviour changes, receipt VAT sums could break. Missing rates should clearly start from zero.

Both branches of the item loop do the same thing for a nonzero `itemTask.Nds`. They read the running total for that rate with the one-argument `nds.GetOrDefault(itemTask.Nds)`, add `itemTask.VatSum` and write the result back. The first item at a new rate only works because that overload yields `default(decimal)`, which is zero. The helper's missing-key behaviour is being reworked across the project. Four call sites elsewhere have to move to `?.combo`, so the one-argument form probably stops returning a plain zero-like default in every case. I would rather state the starting value here than rely on it.

Passing `0m` as the explicit default keeps the read-add-write shape. That is a smaller change than rewriting the loop around `TryGetValue`, and it matches the other call sites that now pass `0m`, `0`, `'\0'` or `Guid.Empty`. Items whose `Nds` is 0 are still skipped.

A test should check three things. The first item at a rate stores exactly its `VatSum`. Two items at the same rate add up. An item with rate 0 adds no entry.